When Click sends a task report (for example UpdateAsset) whose Task has no CancellationDate or no LocationInfo, the report fails and no technical report is saved for the work order. These fields are optional, so a task that omits them should still be stored normally.

The attribute mapping in the Click service controller reads each configured attribute from the job request with SelectToken. For a plain path it calls ToString on the result, and for keyed arrays it parses the token's string as a JArray. When the path is missing, SelectToken returns null, so either branch throws a null reference and the whole report is rejected. That is why a Task without CancellationDate or LocationInfo never reaches ort_reporteTecnico.

I would rather not special-case those two field names or pre-fill them. I'll make the lookup tolerate absence instead. A missing plain value becomes a null valor. A missing array is parsed as an empty array, so the loop does nothing and valor stays null. Downstream code that uses a null valor probably needs a quick check. The test builds an On-Site task, removes both fields, reports UpdateAsset, and asserts the Ok response and exactly one ort_reporteTecnico row for that work order.